Windows opened on their own threads are each started by hand with Application.Run or ShowDialog. Among them are the realtime SNR chart, message viewers, upgrade window, VMail editors and DX cluster test window. Each copy behaves a little differently, which makes fixes and logging hard to apply everywhere. All of these windows should be started one consistent way, with no change to how they look or behave for the user.

Today the realtime SNR chart handler sets snr_chart_is_open and builds a Thread whose delegate creates Form21, centres it, makes it TopMost and calls Application.Run on it. The thread is then set to STA and started. The same pattern is copied across many call sites. Some use Application.Run, and some of the VMail editors call ShowDialog instead. Any improvement to how these window threads run, such as error handling, has to be repeated at every copy.

I am routing every site through a single VarAC.run_window helper that takes a factory returning the form. Where the old code used ShowDialog, it also takes a flag, so that distinction carries over. Here the factory builds Form21 as before and returns it, and the chart passes no flag because it used Application.Run. The form is still created inside the new thread, so it belongs to the thread that pumps its messages. STA is still set before Start. The snr_chart_is_open handling probably needs a look once the window closes. A test should check that the chart opens, stays responsive, and lets its thread end when it closes.